The wrapper classes call their native construction and reset helpers on Module1 through short, meaningless names such as zbz, yze and yzg. Callers cannot tell what each call does, and comments that refer to these names mean nothing. Each call should use a name that says what it does, so the wrappers are readable and easier to maintain.

In NativeResultMessageWrapping, the constructor gets a 16-byte block and calls Module1.zbz(pTempPtr, value) to build the wrapped value. It sets allocated to true only after that call returns, so the finally block frees the block if construction throws. Its reset() calls Module1.yze(pPtr). The reset() in NativeResultCollectionObserver calls Module1.yzg(pPtr). These names say nothing about what the calls do. The other wrapper classes follow the same two patterns, one for construction and one for reset. So I want two names used across the board: Construct and Reset. The different pointer types should let C# overloading pick the right helper for each call.

This means the Module1 declarations have to be renamed as overloads. I still need to check that no two overloads end up with the same parameter types, or calls will become ambiguous. The comment that names the throwing call must change to say Construct. The cleanup flag logic stays as it is. The check is simply that everything compiles. I also want to confirm that each call site still resolves to the overload for its own pointer type.